The start-path test, where a new user picks the community licence and then saves a new model in a new FTRS database, hangs on Mono because the chat bot's answer never returns. It should run reliably within the suite, since it covers the first-run path every new user takes.

Under Mono, the Windows Forms SynchronizationContext posts each Await's continuation to the thread that owns the process's first control. If this test runs before TestProgram has started its own thread, the first control is probably created on the test's thread. That thread ends, so the continuation of the chat bot request has nowhere to run. The pool limit in TestProgram.Start was blamed for the wait, but raising it with SetMinThreads(32, 32) does not give the continuation a thread to run on, so I am dropping that line.

The fix is to call TestProgram.Start() at the very top of the test, before it sets up the temp folder, changes XDG_CONFIG_HOME, or saves the old settings and forms. Start returns at once if m_Thread is already set, so calling it again in the same run costs nothing. Other tests that create controls before the program thread exists probably need the same call, and that still needs a check. The test should pin down that the chat bot's answer arrives and that the model is saved.